A tool key press that the current frame's tool does not read stays pending. A later tool can then act on it unexpectedly, possibly long after the press. Each press should act only in the frame right after it, and otherwise be dropped.

Today the form sets flags such as bCopyFacePressed, bKeyLockPressed, bNudgeUpPressed, bNudgeDownPressed and bMarkFacePressed on KeyDown. The property getters read them through Take, which returns the flag and clears it. This gives "once per press" only if something reads the flag. If the active tool in that frame never asks for, say, the nudge key, the flag stays true. Whichever tool next reads it fires, possibly frames or tool switches later. The comment assumes TerrainTools consumes every key every frame, which is not guaranteed.

I will add a method on the input class that resets all five flags. I will call it from RenderToScreen after the buffer swap, so each frame ends with no leftover presses. Clearing inside each getter or tool would miss keys that no tool reads. Clearing once at the frame boundary covers every case. I also need to update the comment so it no longer relies on tools reading each key. A test should show that a key the current tool ignores does not trigger a different tool in a later frame, and that a held key still acts only once.